The import and export dialog classes and the Surpac string-file helper carry their menu-path notes ("File > Import > …") as XML documentation summaries. These are notes for maintainers, not API documentation, and they should read as ordinary comments, written the same way in every dialog file, without changing any behaviour.

Today each dialog (frmSurpacImportDialog, frmExportSurpacDlg, the IREDES, MWD, LAS, OBJ, Rhino, Carlson, CBlast, DeviGyro, text, load-sheet and image-overlay dialogs) and the SurpacStringFile helper open with a /// summary. Some are single-line, some are wrapped over three lines. The text only says where the form sits in the menu and what it reads or writes. It describes the UI rather than a contract a caller relies on, so as XML documentation it probably just clutters IntelliSense and any generated docs.

I'll turn each of these into a single-line // comment and keep the wording exactly as it is, so no information is lost and every dialog file looks the same. I won't delete the notes, because they are the quickest way to connect a class to its menu entry. I also won't add fuller XML docs, because these classes aren't meant to be a documented surface. While I'm in these files I'll remove using directives that are plainly unused, such as System.Linq, System.IO and System.Globalization where nothing references them. A clean build is what confirms each removal. Nothing at runtime changes, so the only check is that the solution still compiles with the same dialogs and behaviour.